The screen description that the player tool produces leaves out the game's EZ GUI interface. Its buttons, toggles, sliders, radio buttons and text fields don't show up as clickable buttons, or they show up where they aren't really hittable. The text those controls draw doesn't show up either, because it isn't a normal text mesh. As a result, anyone driving the game through this description can't find or read most of the menus. The description should list the visible, enabled EZ GUI controls that can be clicked at their screen point, along with each control's current state, and list their visible text.

Right now `Clickables` goes through every enabled collider. It keeps one only if `IsClickable` is true, the bounds centre is on screen, and `MouseEvents.Pick` at that point returns the same collider. That test suits ordinary scripted colliders. EZ GUI controls work differently: the UIManager does its own hit testing against the control, and a control's collider can belong to a part of the control instead of the control itself. So the `IsClickable`/`Pick` path either drops these controls or judges them wrongly. On the text side, the description only gathers TextMesh components, so text drawn by EZ GUI's SpriteText never appears.

My plan is to branch per collider. If `UIManager.ControlOf(c)` finds a control, I handle it in EZ GUI's terms. I skip the control when `controlIsEnabled` is false or `IsHidden()` is true. I project the bounds centre with `OnScreen`. Then I ask `UIManager.ControlAt(q)` what it would hit at that point. I keep the collider only if that hit is the control itself or a child of it, which I check with `transform.IsChildOf(control.transform)`, since a click on a sub-part still reaches the control. I use this instead of `MouseEvents.Pick` because the question is whether the UIManager, which actually routes the click, reaches the control. Colliders that aren't controls keep the existing path unchanged. The `continue` at the end of the control branch makes sure a control never also goes through the old path.

The button line should also carry state, because a name alone says nothing about a toggle or a slider. A small helper will switch on the control type. It appends the toggle's `StateName` and the slider's `Value`, formatted "0.00" with the invariant culture so output doesn't change by locale. It appends on/off for a radio button, and the quoted text of a text field with newlines escaped the same way as the text lines. It appends nothing for other types. The helper calls `ControlOf` again; that's a cheap repeat and keeps `Clickables`' signature as it is. For text, I add a SpriteText loop next to the TextMesh one. It skips hidden instances, instances with an existing but disabled renderer, empty `Text`, and off-screen positions. A null renderer is allowed, since SpriteText may not always have one in the usual place. This probably needs `using System.Globalization` and the EZ GUI namespaces if they aren't already imported.

Tests should cover the following. A hidden or disabled control is omitted. A control covered by another control at its centre is omitted. A control whose hit lands on its child is listed. Each state suffix has the right format, including a slider value under a comma-decimal culture. SpriteText lines sort in with the other lines by y, then x.